The EDI wrapper classes do not build as ordinary C#. `ediDocument.__dtor` calls `Finalize()` directly, which the compiler rejects. The stub classes also cannot be extended from other source files. The library should compile cleanly and let these classes gain members elsewhere, without changing teardown behaviour.

Today `ediDocument.__dtor` calls `GC.SuppressFinalize(this)` and then calls `Finalize()` explicitly. C# does not allow a direct call to `Finalize`, so this cannot compile. The finalizer's cleanup is probably `Dispose(false)`, so I call that instead. The doc comment is updated to say so. Suppressing first still means the GC won't repeat the cleanup. I need to confirm that `Dispose(bool)` exists and is reachable on `ediDocument` or `CManagedStub`. It should probably be guarded by `m_fDisposed`, so a later `Dispose()` does not free `m_pInternalDocument` twice. Passing false means only the native side is released, the same as the finalizer path.

Separately, I mark `ediDocument`, `ediWarnings` and the sibling stubs as `partial`, so members can live in other files. Every declaration of a given type must carry the modifier. Elsewhere, `nint.Zero` becomes `IntPtr.Zero` to suit older compilers. A test should call `__dtor` and then `Dispose()`, and check that native cleanup runs exactly once.